Several query helpers in this data-access class, namely GetMchCertArchives, GetCertlistToMerchantCertSub and GetDjCertToMerchantCertSub, declare a local DbArray, assign it from db.Query and then return it. That adds noise without adding meaning. I want these methods trimmed so that each one returns the query result directly. The SQL text, the parameters and the results must stay exactly as they are, and the helpers should be easier to read.

Each of the three methods follows the same pattern. It declares `DbArray rows`, assigns `rows = db.Query(...)`, leaves a blank line and then does `return rows`. The variable is never inspected, changed or logged in between, so it only adds to the length. GetMchCertArchives does this with its concatenated SELECT/GROUP BY string over temp_main. GetCertlistToMerchantCertSub builds a `select *` through a StringBuilder. GetDjCertToMerchantCertSub passes `new StringItem(id)` as the @id parameter. The fix is to return db.Query's result directly. This is a pure refactor: the return type, the SQL strings, the StringBuilder use and the parameter arrays stay character-for-character the same.

I keep the StringBuilder in the two methods that use it, even though a single AppendLine could be a plain string. Changing it would alter the query text slightly, because AppendLine adds a line terminator. That is outside the scope of a tidy-up. I leave the string-concatenated table names alone for the same reason. No callers need to change because the signatures don't change. No new test is strictly required, but any existing tests for these helpers should still pass. If such tests exist, the thing they should pin down is that each method still returns exactly what db.Query returns for the same SQL and parameters.